The sales report has three problems. The OP-12 print total is computed from every loaded record, including services and rows the user has filtered out, so it disagrees with the itemised lines printed under it. The chart value-type dropdown holds wrapper items rather than the value types, so the chart is never built. The grid's record list is rebuilt from a background thread. The total should match the printed items, the chart should work, and the grid should stay consistent.

Today barButtonItemPrintOP12_ItemClick sums Gain over the whole recordList. The template items are aggregated from RecordsWysiwyg, the records the user actually sees. So the header sum includes rows that are hidden and also service products. Those should not count in an OP-12 sum. I will compute the total from RecordsWysiwyg with rec.OriginalProduct.Type != ProductType.SERVICE so it matches the body. Whether AgregateRecordsByProductForOp12 also drops services still needs a look. The load routine clears recordList and fills it inside the background work, where it checks the cancel token. The grid is bound to that list, so it can repaint against a half-built collection. I will build a local list off-thread and swap its contents into recordList inside the block that already runs on the UI thread, just before RefreshData.

The chart combo is filled with new ComboBoxItem(column.Key), so SelectedItem is a ComboBoxItem and not the series data type. The chart code probably expects the raw value and silently draws nothing. Adding column.Key directly fixes that, and SelectedIndex via IndexOf stays valid. The test should assert that SelectedItem's type is SalesSeriesDataType and that the chart then builds. It should also check that the OP-12 sum excludes services and filtered-out rows.